The codebase's source files carry many using directives that no longer serve any purpose. They cover legacy assemblies such as ProjectDAL7, Permissions7 and vdAction, plus namespaces that are unused or no longer exist. This clutters the files, hides the real dependencies, and can prevent builds once the old references are dropped. The unnecessary imports should go, so each file lists only the namespaces it actually uses.

In this file, the header imports vdAldaVioScrollableControl, DevExpress.XtraTreeList.Nodes.Operations, DevExpress.XtraEditors.Base, ProjectDAL7, VectorDraw.Professional.vdFigures.Blocks, AldaVio.Demo and AldaVio.GlobalDataAccess.Permissions. As far as I can tell, none of them is needed, and ProjectDAL7 is one of the legacy names I am clearing out across the project. Removing dead usings is low-risk, but only if no type in the file resolves through one of them. I still need to check for extension methods and ambiguous type names. Dropping a namespace could also change which overload or type gets picked, rather than causing a clear compile error.

I am doing this file together with the others rather than one at a time, because the aim is to cut the legacy assemblies loose everywhere. One of the other files also replaces a using static AldaVio.Delegates with a plain using AldaVio.Delegates. That probably needs a look to confirm Delegates is a namespace there and not a class. The test is a clean build of every affected project, with no new errors or warnings from unresolved type names, and unchanged behaviour at runtime.